Code that reads an invoice's Total or Net and then calls RecalculTotaux keeps the stale values, because the recalculation swaps in new objects. A new invoice should also start with zero totals, not nothing. Recalculation should update the amounts in place, so existing references see the new figures.

Right now RecalculTotaux assigns Total to a fresh sum of Lignes. With no Remise, Net becomes that same object as Total; otherwise Net gets a new Montant. Anyone who has captured Total or Net before the call, for example a grid binding or a caller that grabbed the reference, keeps the old object. Both properties also default to Nothing. I want Total and Net initialised to New Montant and then mutated in place: Ht and Tva copied from the sum, and Net computed as Total minus Remise, treating a missing Remise as zero. This also stops Net and Total being one shared object, so later edits to one no longer change the other. I'll keep Montant.Somme for the summing itself.

A visible consequence is that a facture nobody sets now has Total and Net of M(0, 0) instead of Nothing. The test fixtures that compare expected factures probably need updating wherever that difference shows up. Facture 3 is one such case, so its expectation should spell out Total and Net at zero. Other fixtures that leave these unset still need a look. A test should capture Total and Net, call RecalculTotaux, and check that the captured references carry the new values, with and without a Remise.